Bank slip discount validation goes wrong in two ways. It refuses a discount whenever the payment value only rounds to the minimum, for example 5.40 against a minimum of 5. It also treats a percentage discount as if it were a fixed amount when checking the discounted value against the minimum. Both kinds of discount should be validated correctly so that valid charges are not refused.

Right now the equality guard compares `Convert.ToInt32(minValue)` with `Convert.ToInt32(paymentValue)`. That conversion rounds half to even, so with a minimum of 5 a payment of 5.40 counts as equal and its discount is refused, even a zero discount. The fix is to compare the decimals directly, so that only an exact match such as 5.00 returns the "igual ao valor mínimo" message. I don't want to switch to another rounding mode, because any rounding would still merge distinct monetary values.

The second problem is the check `paymentValue - discountValue >= minValue`. It subtracts the raw discount, which is only correct when `discountType` is `TypeEnum.FIXED`. For a percentage, a value of 90 on a 100 payment is 90 in money and happens to come out right, but on a 1000 payment the same 90 means 900. I'll compute the discount amount from the type first: fixed stays as it is, otherwise `paymentValue * discountValue / 100`. The later `discountMaxValue` path still needs a look to see whether its message assumes the fixed case. Tests should pin down that 5.40 passes the guard and 5.00 fails it, and should cover both a fixed and a percent discount near the minimum.